Today a popup's OnShowFinished fires synchronously inside Start. At that point the popup's child components may not have run their own Start yet. Subclasses that act in OnShowFinished therefore see children that are only half set up. OnShowFinished should fire only once the popup has truly opened, meaning its children have started as well.

Right now ShowPopup calls OnShowFinished directly. ShowPopup is the last step of Start, after OnRegister, AddListeners and Init. Unity does not promise that a child's Start runs before its parent's, so anything OnShowFinished touches on child components may still be uninitialised. I want to defer the callback until the end of the first frame, when every Start for that frame has run. The simplest way is for ShowPopup to start a coroutine that waits on WaitForEndOfFrame and then calls OnShowFinished. Script execution order would be the heavier alternative and would be fragile across popups. Subclasses that override ShowPopup without calling base still do not get OnShowFinished at all, so those overrides probably need a look. I'll also update the class comment so it no longer implies OnShowFinished runs inside Start.

One edge case: if the popup is destroyed or deactivated before the frame ends, Unity stops the coroutine and OnShowFinished never fires. That seems acceptable for a popup that never opened. Coroutines also cannot start on an inactive object, but ShowPopup runs from Start, so the object is active at that point. A test should check that OnShowFinished does not run during Start but does run by the end of that frame, after the children's Start has run.